SummaryPanel2 has fallen out of step with the reshaped wizard and navigation interfaces and no longer builds. Its Implements clauses still point at INavigabe, at INavigator for Navigating, and at members of IWizardHost, ITitledView and IInstructed that the class does not (or no longer) implement. The panel should again satisfy IWizardHost and INavigator as they now stand. Its public Wizard, StepHeading, Title, Instructions and Image properties should stay usable as before, and its Navigate, Navigating and RemoveView events should keep reaching listeners through either interface, so the summary wizard keeps working.

SummaryPanel2 declares that it implements Wizard.IWizardHost and INavigator, and nothing else. Yet several members name other contracts. Title implements Renvetro.Views.ITitledView.Title, Instructions and Image implement IInstructed members, and the Navigate event implements Events.INavigabe.Navigate. Navigating is tied to INavigator.Navigating, while Wizard and StepHeading are tied to IWizardHost. Judging by the neighbouring classes moving the same way, the interfaces have been rearranged. INavigabe's Navigate seems to now live on INavigator, Navigating belongs to IWizardHost, and IWizardHost probably no longer carries Wizard or StepHeading. Those declarations still need a look to confirm it. Every stale Implements clause is a compile error, and that is the whole problem here.

I could add ITitledView and IInstructed to the class's Implements list so the Title, Instructions and Image clauses become legal. But the panel does not declare those interfaces, and nothing in the interface change asks it to. Dropping the Implements clauses on Wizard, StepHeading, Title, Instructions and Image while keeping them as ordinary public properties is the narrower fix. Callers that use them through a SummaryPanel2 reference still work, and their getters and setters still delegate to ListWizard, SettingLabel, DescriptionHtml and ImageBox as before. The risk is that some caller reaches them through one of those interfaces. Searching for casts to ITitledView or IInstructed on this panel is worth a minute.

For the events, Navigating moves to IWizardHost.Navigating and keeps its NavigateDelegate type. Navigate moves to INavigator.Navigate. I declare it As NavigateDelegate rather than with an inline parameter list, so it has the same shape as Navigating and leaves no doubt that it matches the interface's delegate. That only holds if NavigateDelegate takes a sender and a NavigationEventArgs, which I need to confirm. The file already imports Renvetro.Events, so I shorten Events.NavigationEventArgs to NavigationEventArgs in both ListWizard handlers. This also avoids confusion with the Navigate event's own parameter named EventArgs.

Behaviour must not drift. ListWizard_Navigate still re-raises Navigate with the panel as sender. ListWizard_Navigating still passes the wizard's sender through, as the summary comment says. RemoveView stays on IWizardHost.RemoveView untouched. Sibling classes such as SummaryPanel, TextBox and RadioGroup are being realigned to the same interfaces alongside this, so the whole set has to build together. Otherwise one stale class keeps the build broken.

A test should first pin down that the panel builds and can be cast to both IWizardHost and INavigator. A handler attached to Navigate through INavigator must fire when ListWizard navigates, and must receive the panel as sender. A handler attached to Navigating through IWizardHost must receive the inner wizard's original sender. Reading and writing Title, Instructions and Image should still round-trip through the label, HTML view and image box.